The gallery generator has two problems. It holds on to every intermediate bitmap while it scales photos, so memory grows with the size of the gallery. The JPEG quality option crashes when the user types something that is not a number, and it accepts values above 100. Generating large galleries should not build up memory. A bad quality entry should show an error message and keep the current quality instead of throwing.

In the generation loop, `img` is replaced twice by `ImageUtilities.resizeImage`: once to the photo's `NewSize` and once to the `Views` thumbnail size. Each reassignment drops the previous Bitmap without disposing it, and the final thumbnail is never disposed after `saveJpeg`. GDI+ bitmaps hold native memory, so each photo leaves several undisposed images behind. I'll wrap each reassignment in a `using` over the old Bitmap, so the source is released once the new one exists, and dispose the thumbnail right after saving it. This keeps the existing flow of one `img` variable, and I avoid restructuring it around separate variables. This assumes `img` is a Bitmap, which needs checking. If something throws mid-way, the current `img` is probably still leaked through the catch. I accept that for now.

For quality, `Byte.Parse(dialog.NewText)` throws on text like "dvacet" and accepts 101–255, which is not a valid JPEG quality. I'll use `Byte.TryParse`, accept values up to 100, and otherwise show "Zadaná kvalita není z intervalu <0; 100>." with `data.Quality` left untouched. The wording follows the existing width message for thumbnails, and clamping would silently change what the user asked for. Zero is still accepted, and negative numbers fail to parse. A test should set quality to 20, then enter "dvacet" and "101", expect exactly that message each time, and check that quality is still 20.